The plane_info script is hard to read. Numeric literals are wrapped in redundant float casts, and some are written in hex, so the world-boundary checks and the ground raycast range are not obvious at a glance. Locals are declared with default values and then immediately reassigned, and one tag comparison is written as a double negation. Neighbouring scripts such as machinegun_sys, ai_sys, plane_netsyc and sniper_sys are getting the same tidy-up. I want plane_info to read like ordinary hand-written C# while behaving exactly as it does today: same thresholds, same emission values, same damage.

Right now plane_info spells every numeric constant defensively. The emission settings for smork_hurt are written as (float)5, (float)6, (float)10 and so on. The out-of-bounds test compares transform.position against (float)-20, (float)0x1f4 and (float)-500. The forward ground raycast uses (float)0x1f4 as its range. The death timeout compares against (float)5, and the damage calculation casts max_hp to float before multiplying. Readers have to decode 0x1f4 to see that it is 500, which matches the -500 next to it. That asymmetry makes the boundary check look suspicious even though it is symmetric.

The behaviour is already correct. The issue is purely that the noise hides intent. So the goal is a mechanical simplification that preserves semantics exactly. For each rewrite I need to confirm that C# implicit conversions give the same result. Integer literals assigned to float properties like minEmission and maxEmission convert implicitly, so the values stay the same. Comparing a float position with an int literal promotes the int to float, which is also the same. Raycast's maxDistance parameter is a float, so passing 500 behaves like passing 500f. dead_time = Time.time + 1000 stays float arithmetic.

The one place I slow down is the damage expression. Without the cast, max_hp * Time.deltaTime * 0.3f still goes through float, because Time.deltaTime is float. Even if max_hp is an int, the multiplication promotes it before any truncation happens, and the outer (int) cast is kept. The same holds for the * 4 branch: max_hp * Time.deltaTime is already float, so multiplying by the int 4 stays float. Integer division is not a risk here.

Next come the declarations. ParticleAnimator particleAnimator = null followed by an assignment collapses into one initialized declaration, in both Start and the mission branch. RaycastHit raycastHit = default(RaycastHit) can become a plain declaration, because an out parameter is definitely assigned by the call. int damage = default(int) can drop its initializer, because both arms of the if/else assign it before gotdamage reads it. The compiler's definite-assignment check will confirm that. The condition !(raycastHit.collider.tag != "ground") becomes raycastHit.collider.tag == "ground". These are logically identical, and the left-hand raycastHit.collider check still short-circuits first.

I deliberately stop there. I leave the deeply nested || chain of bounds checks in its current shape rather than flattening it. The same goes for the duplicated boundary logic that appears twice in the file and the repeated GetComponent(typeof(uLink.NetworkView)) lookups. Extracting a helper or caching the component would be a behavioural and structural change that deserves its own review. This pass is about literals and declarations only. The other scripts receive the same treatment, for example 0x82 → 130 in machinegun_sys and removing the ((Component)this) casts in ai_sys, so the style stays consistent across the project.

Because nothing should change at runtime, verification is mainly about equivalence. The project must compile cleanly, with the definite-assignment check for damage passing. A plane should still die when it goes below y = -20 or beyond ±500 on any axis. It should also die when the ground is within 3 units ahead, or once 5 seconds have passed since dead_time while it is not yet dead. Smoke emission should still step through 5/6, 10/16 and 15/25 as health drops. A quick play session covering a crash and a boundary exit would pin that down.